Every RemoteCompilerClient logs and re-raises every status update and exception from the shared connection layer, including those caused by other client instances. A failed call made through one client then pollutes another client's exception log. Each client should log only its own calls.

Right now the RemoteCompilerClient constructor subscribes to the static Connections.ExceptionEvent and Connections.StatusUpdate and never unsubscribes. So every instance stays attached for its whole lifetime and hears everything the static layer raises. A second client's failed UserCreate therefore shows up in the first client's exception log. It also keeps every client reachable from the static events. My plan is to subscribe when a call such as Compile starts and unsubscribe in a finally block when it ends, using a helper like ListenToConnections(bool). I'm not filtering by sender because the static events are raised with a null sender, so there is nothing to filter on.

Because handlers can now detach while an event is firing, OnStatusUpdate and OnExceptionEvent should copy the delegate to a local before the null check and invoke. I'm also closing each channel factory when its channel closes, checking state so the factory isn't closed twice.

The test should check that after client fails with "Connection refused", a separate client's CreateUser returns 7 and logs "Error on UserCreate call". It should also check that the first client's log is unchanged.